The shared test base lets the player cube fall under gravity for the first 20 frames of every test, and again in any test that doesn't explicitly hold it. A chance fall can crash the player into a ship, making tests flaky. The player should stay where the level puts it in every test.

Today the Play constructor calls Level.Start, runs Host.Frames(20), and only then looks up PlayerCube. Gravity is still on for those 20 frames, so the player drops and may hit a ship. HoldPlayer only turns gravity off and zeroes the velocity after that, and each test has to call it. Tests that forget it keep falling, and even tests that call it have already fallen by then. Hitting a ship triggers the crash behaviour that CrashShowsThePlaneEffect... tests on purpose, so an accidental crash can hurt ships or change the player's state in other tests.

I'll find the player right after Level.Start and turn off useGravity before any frame runs. That holds the player in every test, so HoldPlayer can go and every call to it in WorldTests and PlayerTests gets dropped. I no longer zero the velocity. With gravity off from the first frame, the velocity probably stays zero unless something pushes it. I should check that PlayerCube exists right after Level.Start, so the lookup doesn't come back null. Tests that set the velocity themselves, like the music sphere one, still work. Every test must still pass, including the ones that never called HoldPlayer.